The helper that finds the enclosing Window is named with a misspelling ("Anscestor"). Callers in the print frame control should use a correctly spelled, clearer name, so the utility reads properly and is easy to find. The behavior of the print property dialog and its error message should not change.

Today the print settings handler looks up the owning Window through VisualUtility.FindVisualAnscestor<Window>(this) in two places. One lookup gets the HWND for Writer.OpenProperty. The other is the owner passed to MessageUtil.ShowErrorMessage when the printer can't be operated. The misspelled name is probably being replaced in VisualUtility by FindVisualParent. This file only has to follow that rename at both call sites. I'm keeping the rename mechanical and not adding any new lookup logic here. Otherwise the dialog owner and the error owner could end up resolving differently.

The other files that call the old name still need a check. Any caller left behind will fail to compile, so the build itself catches misses. I should confirm that FindVisualParent still walks up to the nearest ancestor of the requested type and does not stop at the immediate parent. If it only checked the direct parent, it would return null here, and WindowInteropHelper would get no window. A test should assert that it returns the enclosing Window for a nested control.